Across the device and INF handling code there are redundant conversions and throwaway locals. Hardware IDs are already strings but get re-stringified, and temporary variables exist only to be returned. The aim is simpler, clearer code with identical behaviour when detecting Intel devices and matching identifiers.

In ManufacturerDefiner, the device-checking method projects device.HardwareIds through Select(i => i.ToString()) before it passes them to IsIntelManufacturerId, which takes IEnumerable<string>. Calling ToString() on a string only returns the same value, so the projection is an extra lazy wrapper with no effect. IsIntelManufacturerId also stores its Any(...) result in a local only to return it on the next line. My plan is to pass device.HardwareIds directly and return the Any expression inline. That assumes HardwareIds is typed as strings, or as something assignable to IEnumerable<string>. If it is, the compiler accepts the direct call; if it is not, the build fails and shows me.

The same pattern shows up elsewhere, so I am cleaning it up together. That covers IdentifierInfValidator's HardwareId?.ToString(), the display-device ExtractDeviceId(i.ToString()), the SectionName?.ToString() in the bundle report, the repeated "var value = values" in RegistryKeysParser, and a discarded property read in MemoryDumpCollector. Behaviour should not change. The null checks on HardwareId stay in place, and the case-insensitive Contains against Constants.IntelManufacturerId is untouched. Existing tests should cover this: matching by ID with mixed case, matching by manufacturer name, and a null device returning false.